The LISSY user account repository lacks some operations its interface expects: the attendees of a course with their lecturers, and reading or setting a user's profile image. Services need these from LISSY. The repository also still depends on an old shared extension library.

UserAccountRepository is one big non-partial class deriving from AccountRepositoryBase<Person, UserAccount>. It imports FS.Common.Extensions, which the project is moving away from, and it has no access to the ServiceInterface localization. Rather than grow this file further, I make the class partial. The new course-attendee and profile-image methods can then live in a separate part next to it, while the core account mapping stays here. Subclassing or a separate helper would not work as well, because the methods must be members of the repository that implements the interface.

In this file I drop the FS.Common.Extensions using, and I add ServiceStack.OrmLite and a Localization alias pointing at cyvivan.Connect.ServiceInterface.Localization, the same alias used in a sibling file. Any call that relied on the old extensions, such as Safe or ToInt, probably now has to resolve elsewhere; that still needs a compile check. A test should confirm the repository builds with both parts and that GetCourseAttendees skips cancelled registrations.